The "Party" scene is still a bare placeholder: an empty root named "SeqParty", registered next to the unbuilt Lottery and Battle scenes. Tapping the main menu's Party button leads nowhere usable. I want the scene built as the saved scene holds it, with its card list, buttons, sort drums and party slots wired and sending their messages, so the party screen can be opened and worked in tests. Separately, scenes attach their components by class-name strings. I want them attached by type, so a renamed or misspelled class fails at compile time instead of at run time.

Today `Register` builds every scene from two helpers. `Root` takes a name plus `params string[]` and calls `AddComponent` with each string. `UIRoot` takes the sequence's class name as a string and adds "Camera" and "UICamera" to its camera object the same way. Party goes through the placeholder loop with Lottery and Battle, which only calls `Root("Seq" + name)` with no components at all. The string form of `AddComponent` resolves the class by name at run time, so a wrong name is not caught when compiling. The Party screen needs far more than one component on a root: nested panels, buttons, tweens and the sort and card prefabs.

I plan to change `Root` to take `params System.Type[]` and `UIRoot` to take a `System.Type`. Every call site then names its class with `typeof(AppInit)`, `typeof(SeqMap)` and so on, and the camera uses `AddComponent<Camera>()` and `AddComponent<UICamera>()`. The calls that pass no components, `Root("UI Root")` and the loops for Shop, Present, Friend, Option, Lottery and Battle, keep compiling unchanged because the params array is simply empty. I am not putting Party's wiring into this file, since it would swamp the other scenes. Instead Party comes out of the placeholder loop, and `Register` hands it to a separate `PartyScene.Register()`. That registers "Party" itself and sets up the party prefabs. It has to run inside `Register` so "Party" is registered again after leaving the loop.

A test should open the main menu's Party button, land in scene "Party", and find the party slot objects. It should tap the switch, sort and map buttons and check the card list's order and labels. Leaving for the map and coming back should keep the sort and filter choice. The other scenes still need a check that they come up with their components attached by type.